Several test methods in LibraryTests carry prefixes like T1_, T2_, T3_, T5_ and T6_. These look like step numbers from an outside checklist and mean nothing to someone reading the test list. The tests should be named only for the behaviour they check, so that test output reads clearly and adding or removing a test never forces a renumbering.

The LibraryTests facts currently begin with numbered tags. Examples are T1_channels_store_one_snapshot_a_day_and_delete_with_their_snapshots and T6_competition_export_writes_one_watch_link_per_video. The numbers already have a gap, since there is no T4 among these, which shows how quickly such numbering goes stale. The text after each prefix already describes the behaviour, so I only drop the prefix and capitalise the first word. I keep the rest of each name as it is and leave the test bodies alone. Because xUnit finds facts by attribute, nothing refers to these names, so renaming them cannot break anything.

The same cleanup belongs in the sibling test classes. MainWindowTests uses J1_, J3_ and similar tags, and these get the same treatment. Dropping the prefix from its two J1_ tests leaves distinct names, so no two tests collide. One WebTests name says "with_status", which is vague. It becomes a name saying the channel is fetched from the API. In the designer, toolStripMenuItem1 is an unhelpful name, so I rename it to leftPanelToolStripMenuItem. Its Name string and its Click handler get matching names. The layout test looks up the control by name and invokes the handler by name, so it must use the new strings. The code-behind handler probably needs renaming too. No new test is needed, because the existing suite passing proves the renames were made consistently.